In the measuring routine, the two variables that hold the far end of the measurement segment are named as if they came from a template match. They don't. They are simply the input row and the input column plus 310. Anyone reading the centre, width and direction calculations is pushed toward the wrong idea of where those coordinates come from. I want the names to say plainly that they are the end point paired with the existing start point. The behaviour, results and cleanup of the routine must stay exactly as they are.

Right now the routine builds a measurement segment from two points. The start is hv_StartRow and hv_StartColumn. The other end sits in hv_RowMatch and hv_ColMatch. hv_RowMatch is a copy of hv_Row, and hv_ColMatch is hv_Column + 310. Neither comes from any matching step. From that pair the code derives the centre row and column (hv_RowsArray, hv_ColumnsArray), a row difference (hv_RectWidthArray), and a column difference (hv_ColumnDiff), which then feed the direction and half-length logic. The "Match" suffix suggests that a model-matching result is involved, and it isn't. That is the whole problem: the names mislead, and the arithmetic is fine as written.

I'll rename the pair to hv_EndRow and hv_EndColumn so they read as the counterpart of hv_StartRow and hv_StartColumn. I considered keeping the old names and adding a comment. A comment would sit at one spot, though, and the misleading name would still appear in every expression that uses it. The symmetric Start/End naming makes each formula self-explanatory: 0.5 * (start + end) for the centre, and end minus start for the column difference. I'm not changing any arithmetic, constants or comments about the values. The existing note that both ends share hv_Row stays valid as it is.

The rename has to be complete, because each HTuple is explicitly disposed at several points. That covers the declaration near the top, the Dispose and reassign pairs before each computation, and the four expressions that read the values. It also covers the two cleanup blocks near the end of the method, which are probably the normal exit and the exception path. If I miss either cleanup block, the build fails or a tuple leaks. So I'll make sure no reference to hv_RowMatch or hv_ColMatch remains anywhere in the method. Nothing outside the method should refer to these locals, but I'll do a quick search of the project anyway.

There are no real edge cases here because the values are identical before and after. One thing to watch is the order of Dispose and reassignment. Each variable is disposed before it is given a new HTuple, and the HDevDisposeHelper using blocks wrap the computed assignments. I'll keep that pattern exactly so that ownership of intermediate tuples doesn't change.

For verification, the key fact to pin down is that nothing observable changes. A test should run the routine on a fixed image and a fixed input row and column, once per branch that sets hv_StartColumn. It should then assert that the measured outputs match the values captured before the rename. Beyond that, a clean compile confirms that every occurrence was updated, including both cleanup sections.